ColumnSignature breaks the Equals/GetHashCode contract. Two signatures with the same column name but different types compare equal yet can hash differently. Hash-based collections keyed on column signatures can then miss matches or hold duplicates. Equal signatures should always produce the same hash.

Right now ColumnSignature.GetHashCode returns Name.GetHashCode() plus Type.GetHashCode(), but equality looks only at the name. The class summary and an inline comment both admit this: same-name, different-type signatures are Equal but may hash differently. That violates the basic rule that equal objects must have equal hashes. A dictionary or HashSet keyed on these signatures would probably place equal keys in different buckets and fail lookups that should succeed. I could instead make Equals also compare Type. That would change what counts as the same column, and callers may depend on name-only matching, so I keep equality as it is and drop Type from the hash. Hashing by name alone is coarser but correct. The class summary should be updated to say both equality and the hash use only the name.

A test should pin down that two signatures with the same name and different types are Equal and return identical GetHashCode values. It should also check that a HashSet treats them as one entry.